Building a second instance of this updater class silently rebinds the command table's slots 1 and 5 to the newest instance. Commands that arrive through an earlier instance then run against the wrong object. Each instance should keep its own bindings, so that several instances can live side by side.

Right now _Command_Table is a static array of six ServiceFunction entries that every instance shares. Nothing ever sets _table_initialized to true, so each constructor call refills that shared table. That means slots 1 and 5 always point at whichever instance was built last. Any dispatch through an older instance probably ends up calling methods on the newer one. The fix that fits best is to make the table an instance field. I considered keeping it static and actually setting the flag, but then slots 1 and 5 would stay bound to the first instance forever, which is just a different version of the same problem. I'm leaving the static flag alone. Because it stays false, the constructor keeps filling the table on every call, and with a per-instance table that is exactly what each instance needs.

The comments need to say that each instance owns its table, and that the table is still separate from the one in COMMAND80_RCT. I should check that no static method reads _Command_Table, since that would no longer compile. A test should build two instances, send a slot-1 and a slot-5 command through the first one, and check that it acts on its own state and not the second instance's.